The report-run tests in PageReportRunTests are unreliable against the local PostgreSQL. The requests in one test do not share a portal session or carry route values. Report contexts cached by one call are therefore not visible to the next. The column editor test builds its edit context under a system user instead of the current portal user. The stored report columns also carry no types. Please make these tests drive PageController the way MVC does, with shared session, route data, typed columns and the real user context. They should pass consistently and check what the controller actually returns.

Right now Page(action) is static. It builds a PageController through PortalControllersTests.Request with a URL and sets a UrlHelper, and nothing else. Each controller a test creates gets its own session, so the portal session id is absent or different between LoadReport and the follow-up calls: JsonResultForGridInDrill, EditReportColumn and the rest. Those calls look up a report context by the id LoadReport handed back. That context is probably cached per client session, so the lookup can miss. The route data also lacks "controller" and "action", which the UrlHelper and any action-based logic probably read.

The fix is to give each test instance one session id, a fresh Guid held in a readonly field. Page writes it into controller.Session under UserContextHolder.CLIENT_EVENT_SESSION_ID and also fills RouteData with "Page" and the action name. Because the field is per instance, Page and Load stop being static. xUnit creates a new instance per test, so each test gets its own session and tests don't see each other's cached contexts. I considered a single static session for the whole class. I prefer per-test isolation: it makes cache state a property of the test rather than of run order.

The column editor test currently calls BuildRuntimeEditContext with a new SystemUserContext. The edit context then belongs to a different user than the one EditReportColumn runs as, and that user must resolve it in the same session. So I first create the controller with Page("EditReportColumn"), which installs the session, and then take ContextHolder.GetCurrentUserContext(). Order matters: the controller must exist before I read the current user context. Only then do I call EditReportColumn on that same controller instance.

StoreReport defines columns without FullTypeName. The grid and the column editor probably need a type to format, filter and sort by, so I give Region and Item "System.String" and Quantity "System.Int32". Quantity keeps its descending SortingOrder.

Two test expectations need to change. In the drill-down grid test, searchString "bolts" should narrow the rows to the bolts orders. Asserting 6 records contradicts that. I'll assert 3 records and check the Region column (North, West, East) under Quantity ascending, rather than quantities that fit the unfiltered set. The first test starts with DisplayReport and an assertion on RunReportModel.DefaultReportId, which has nothing to do with grouping and sorting. I'll drop that step and rename the test LoadedReportShowsItsFirstPageGroupedAndSorted. It still asserts East, East for Region and 9, 5 for Quantity.

Finally, these tests touch shared server state: the database, cached contexts and the current user holder. I'll put the class in the "Server" xUnit collection so it doesn't run in parallel with other tests in that collection. What the tests must pin down is that a context made by LoadReport can be reached by later requests in the same session. That covers the drill grid's filtering, ordering, record count and id prefix ("drill1_"), and the column editor returning "_EditColumn" with a non-empty context tree.